The event status icon component still uses the old status names Scheduled, Canceled and Closed, which no longer line up with the status names used elsewhere. Icons and colours should map to Created, Cancelled and Completed, so that icons render correctly and the project compiles consistently.

Right now the component builds `_cssClass` in two switches over `State`. Scheduled maps to "fas fa-calendar", Canceled to "fas fa-calendar-times" and Closed to "fas fa-calendar-check", and anything else falls back to "fa-regular fa-calendar". A second switch then appends " text-danger" for Canceled and " text-success" for Closed. The rest of the code base is settling on one `EventStatus` vocabulary: Created, Cancelled, Completed, Prepared and Postponed. The mail sender, the validator, the invitation ICS builder and the shared icon component all move to those names, so this component has to follow.

I keep the icon strings, the fallback and the colour logic exactly as they are and only rename the matched cases. Created gets the solid calendar, Cancelled is red and Completed is green. Prepared and Postponed keep falling into the outline fallback with no colour. The comment still says "Scheduled" and should probably read Created. A quick render test per status would pin down the class strings and confirm that unlisted states still get the outline icon.